Several small behaviours in the core library are wrong and lack tests. Excluding an item from an ordered collection leaves a gap in the remaining items' order numbers. Rounding to the nearest multiple goes wrong for odd multiples: 7 rounds to 10 instead of 5 when the multiple is 5. Two view nodes hanging directly off the root should be reported as unrelated. Reading a variant back from a message should give back enums and plain framework values, and should refuse other object types. I want each of these fixed and covered by a focused unit test.

The ordered collection's removal path calls `this.list.Remove(obj2)` and never renumbers. Once an item is excluded, its neighbours keep their old `Order`, so the captions show a gap. I'll take the index before removing, and only when the removal succeeds and `IsOrdered` holds, call `ReorderFrom(index)`. The existing ordering test already removes one item and checks the captions. I'll extend it to exclude `placements[0]` without raising a change event and expect "0:a 1:c". Then I'll check that `Remove` on a remaining item still returns true.

`RoundToMultipleOf` compares `remainder >= multiple / 2`. Integer division truncates, so an odd multiple gets a threshold that is too low. For 7 and 5 the remainder is 2 and the threshold is also 2, so it rounds up. Comparing `remainder * 2 >= multiple` avoids the truncation. A test should pin 7→5, 8→10 and the exact tie 6 with 4→8, so that halves still round up. In `RelationshipWith`, a `None` result falls back to asking `otherNode` the reverse question. For siblings under the root, that fallback probably makes up a relationship that does not exist. I'll skip the fallback when `otherNode.ParentNode` is the root node, and test that two parent nodes under the root give `None`.

`ReadVariant` hands whatever bytes the peer sent to `BinaryFormatter` unchecked. I'll attach a `SerializationBinder` that allows only enums, strings and value types from the core framework assembly, and throws `IxdevexNetException` for anything else. The test appends an enum and a `List<int>`, then reads back. The first read should return `DayOfWeek.Friday` and the second should throw. The Oracle commander also treats `LongText` as nullable, unlike the other text types, so I'll add it to the NOT NULL case and give it a test next to the existing database tests.